In MainViewModel's constructor, the parameter for the about-information view model is named aboutInformationView, even though its type is IAboutInformationViewModel and it is assigned to the AboutInformationViewModel property. The sibling parameters are named after view models, so this name suggests a view and reads inconsistently. It should be renamed to match, with no change in behavior.

Today the constructor takes an IAboutInformationViewModel named aboutInformationView. It checks it with ArgumentNullException.ThrowIfNull and assigns it to AboutInformationViewModel. The type and the property both say it is a view model, but the parameter name says "View". That could lead a reader to think a view is being injected into a view model, which is the wrong dependency direction. The fix is simply to rename it aboutInformationViewModel in all three places it appears: the signature, the null guard and the assignment. ThrowIfNull takes its parameter name from the caller's expression, so a null argument will now report "aboutInformationViewModel" rather than the old name.

Callers that pass this argument by position are unaffected. A caller that passes it by name, or a DI registration that resolves constructor arguments by name, would break, so I still need to search the project for "aboutInformationView:". I'm not renaming the other odd parameter, diskCentricViewModel (which goes into DiskContainerViewModel), to keep this change narrow. An existing test that asserts the ArgumentNullException parameter name for this argument would need the new name. Otherwise, a test only needs to confirm that the property receives the instance it was given.